Loading a find/replace template without a header row silently drops its first rule whenever that rule's find text contains "find" or "text". For example, a CSV whose first line is "Find me,found" loses that row. Only a genuine header row should be skipped. Every real rule must load, so a user's template is not quietly cut short.

Today LoadTemplate treats the first row as a header if its first cell contains "Find" or "Text", ignoring case. That substring test is far too loose. Any ordinary first rule whose find text happens to include either word is taken for a header and removed. I want a header to be recognised only when the trimmed first cell equals the first template column heading, TemplateColumns[0], ignoring case. That heading is probably the one the app writes when it exports a template, so its own files still round-trip. Keeping a list of header-ish keywords would only narrow the false positives, not end them.

The edge cases are a header with stray spaces or different capitals, and a headerless file whose first cell merely mentions "find". The existing xlsx test now uses " text to FIND " as its header cell, to pin the trim and case-insensitivity. A new test loads a headerless CSV starting with "Find me,found" and checks that both rows come through in order with their replace text.